The advanced search page under DalveRo.DS.Select should work end to end. A search request should load the object types, then the chosen type's info and its first condition, and then run a search for that type. The page's item data and progress messages need to match what the rest of the page expects.

When the page builds fItemData, it names the members glues, types, ops, dateOps, boolOps and numOps. The condition rows and templates probably look these up by other names: Nls, DataTypes, Operations, DateOperations, BooleanOperations and NumberOperations. If so, the bindings resolve nothing and a condition cannot offer its operators. _LoadTypes sets Progress from Nls.LoadObjectTypes, and the type-info step formats Nls.LoadTypeInfo with LatestType. The resources for this page probably expose these prompts as lblTypePrompt and lblTypeInfoPrompt instead, so those keys need checking. I'll rename the members to what the consumers use rather than change every consumer to the short names. I'll point Progress at the existing prompts rather than add new strings. The lblTypeInfoPrompt text needs a look to confirm it has a slot for the type name.

The test should drive the whole flow through the DI container. First, hand the page a RequestAdvSearch and wait for a SchemaReady that carries TypeInfo. Then assert there is exactly one condition and that its property is object_name. Finally, execute AdvSearchCommand and check that the AdvSearch it sends has ObjectType dm_document and the original text v1. To resolve the page from the container, the test harness needs a Resolve helper.